The plugin declarations still use the old CVK-named plugin info attribute and status values. These are being replaced across the standard plugins by PRIVOLIA-named ones. Update the CommandBlackboardPlugin declaration so it builds against the renamed attribute and keeps starting automatically.

CommandBlackboardPlugin is declared with the CVKPluginInfo attribute and DefaultPluginStatus set to CVKPluginStatus.Autoload. The kernel's plugin metadata is moving to PRIVOLIAPluginInfo with a PRIVOLIAPluginStatus enum. The other standard plugins are being moved over in the same sweep. Their old status names were Active, Autostart and Autoload, and they now map onto a smaller set such as AutomaticStart and Manual. Autoload clearly meant "start on load", so I map it to AutomaticStart. The GUID, PublicName, Version and Categories stay exactly as they are, so the plugin keeps its identity and any stored configuration keyed on it.

I leave the CVKPluginBase base class and the CVK.Services.ICommandBlackboardService interface alone. They are not part of this rename, and widening it here would spread the change. A check should confirm that the plugin still loads under the same GUID and starts automatically.